This helper file carries two small pieces of leftover noise. One is a redundant pair of parentheses around the owner-document lookup in GetOrCreateNode. The other is a stray empty statement after the SetNamedItem call. Both should be removed so the code reads cleanly and analyzers stop flagging them. Behaviour must stay the same.

GetOrCreateNode wraps rootNode.OwnerDocument in parentheses that do nothing. The attribute-setting helper ends with SetNamedItem(attr); followed by a second semicolon, which makes an empty statement. Neither affects what the code does. Both are the kind of noise IDE and compiler analyzers warn about, and they make a reader wonder whether something was meant there.

This fits a wider tidy-up across the solution. That tidy-up also drops a parenthesised case label, a pointless string.Format, and temporaries that only exist to be returned or added. So I keep this file to the two purely syntactic fixes and leave the node-reuse logic and its comment untouched. There are no edge cases, since the compiled result is identical. No new test is needed. The existing tests that create or reuse config nodes and set attributes should keep passing unchanged.